The heart experience, like the other letter experiences, positions its model by calling scale, position and rotation helpers on PleIQDataTrackable. That ties every experience to the trackable class. The placement code should instead use helpers that come with the Letter base class, so experiences do not depend on PleIQDataTrackable for transforms.

Heart_Experience loads the heart model from Resources and ignores the obj argument. It scales the instance to 0.75, places it at the origin and turns it 180 degrees about Y. Each of these three steps goes through static helpers on PleIQDataTrackable. The experience already inherits from Letter and calls AddBoxCollider unqualified, so the transform helpers belong beside it. The plan is to call SetScale, SetPosition and SetRotation unqualified and resolve them on Letter, not to keep routing through the trackable class.

The same edit goes into the other experiences, including Gramophone, Gorilla, Fruits, Ghost, Giraffe, Frog and Home, so none keep the old qualified calls. The Letter versions still need a check that they exist with matching signatures and the same semantics, especially whether they set local or world values. A test should confirm that the heart instance still ends up with scale 0.75, position zero and a Y rotation of 180, and that its 1 by 1 by 1 box collider is still added.